ImageCropper's public width parameter is misspelled as FinalCroppedWeight, so every page that fixes a final crop size must pass a "weight" next to FinalCroppedHeight. The parameter should be called FinalCroppedWidth, so the API says what it means and callers stop repeating the typo.

Today ImageCropper takes FinalCroppedHeight and FinalCroppedWeight as nullable doubles. If both are unset, it builds the cropper popup without a final size. If both are set, it builds the popup and passes the two values as FinalCropHeight and FinalCropWidth. If only one is set, nothing renders. The behaviour is right. Only the name is wrong, and it is misleading because the value really goes into FinalCropWidth. I'm renaming the property and every place that reads it: the both-or-neither check in the render method and the value passed as FinalCropWidth in BuildCropperPopup. The attribute sequence numbers and the rendering logic stay the same.

I'm not keeping an obsolete FinalCroppedWeight alias. Two parameters for one value would make the both-or-neither rule ambiguous, because it would be unclear which one counts as "set". Blazor binds parameters by name, so any consumer that still passes FinalCroppedWeight breaks. I need to search the project for that name and update each call site. A test should check three things: with both values set, the inner cropper receives FinalCropWidth equal to FinalCroppedWidth; with neither set, the popup still renders; with only one set, nothing renders. I'm renaming other misleading local names elsewhere in the same pass, and none of those change behaviour.